Several file-utility helpers misbehave. Granting folder permissions with the "this folder, subfolders and files" style options only reaches the immediate children, not deeper levels. Clearing the read-only flag on a folder or its files also wipes other attributes such as hidden or system. Decrypting a file with the wrong key leaves the source file locked. An external process launched by a helper keeps its handle open after it finishes. Decrypted output written to disk should also come back byte-for-byte in Shift-JIS, like the original. I want each of these fixed without changing the helpers' signatures.

The permission helper maps each PermissionSetPnt value to an InheritanceFlags and PropagationFlags pair. For STE_FOLDER_AND_SUBFOLDER_AND_FIL, STE_FOLDER_AND_SUBFOLDER and STE_FOLDER_AND_FIL it pairs the inheritance flags with PropagationFlags.NoPropagateInherit. That flag stops the ACE from being passed on beyond the first level of children. So a rule meant to cover "this folder, subfolders and files" reaches the direct children and then stops, and grandchildren don't get it. These three cases should apply to the folder itself and to everything below it, which is PropagationFlags.None. I'm leaving the SUBFOLDER_AND_FIL branch and the others alone, because their semantics differ and this task doesn't cover them.

The read-only clearing code checks whether ReadOnly is set on the directory and on each file from Directory.GetFiles. If it is, the code calls File.SetAttributes with FileAttributes.Normal. That replaces the whole attribute set, so Hidden, System, Archive and any other flags are silently dropped. The smallest correct fix is to read the current attributes and clear only the ReadOnly bit. I'll do that in both the directory branch and the per-file loop. A test should put Hidden plus ReadOnly on a file, run the helper, and check that Hidden survives while ReadOnly is gone.

The file decryption routine opens a FileStream, wraps it in a CryptoStream and a StreamReader, calls ReadToEnd, and only then closes the three streams. If the key is wrong, the decryptor throws during the read and none of the Close calls run. The source file then stays open until the finalizer gets to it. Wrapping the FileStream in a using block guarantees the handle is released on that path. I could restructure all three streams into nested usings, but releasing the file is what matters here. I'll keep the existing explicit Close calls inside the block, since closing an already-closed stream is harmless. A test should decrypt with a mismatched key, expect the exception, and then confirm the source file can be opened or deleted.

The process helper sets UseShellExecute to false, calls Start, and waits up to 60 * 1000 milliseconds with WaitForExit, but it never releases the Process object. Calling Close afterwards frees the underlying handle. This doesn't change whether a process that outlives the timeout keeps running. That behaviour is left as it is, and I won't try to address it here.

Separately, the encryption manager's DecryptFile writes its plaintext with File.WriteAllText and no encoding, which gives UTF-8. EncryptFile reads its input as Shift-JIS, so a round trip doesn't reproduce the original bytes. That write should pass Shift-JIS explicitly. The existing round-trip test compares the output with File.ReadAllText, which hides the encoding difference. It should compare File.ReadAllBytes of the input and the decrypted file instead, so any encoding mismatch shows up.